The `EnsureMinecraftInstalledAsync` method on `IGameInstallService` has a misspelled progress parameter, `minecraftProgess`, in both the signature and its XML doc. Please correct the spelling so the public API reads cleanly and callers can use the correctly spelled name as a named argument.

Right now the interface declares the optional installation progress handler as `minecraftProgess`, and the `<param>` doc tag uses the same misspelling. Renaming it to `minecraftProgress` in both places keeps the docs and the signature matched, so no doc-comment warning appears about a missing parameter. The type, the `null` default and the parameter order stay the same, so positional callers are unaffected. This is a plain rename; there is no behaviour to redesign.

In C#, parameter names are part of the source contract for named arguments. Any caller that writes `minecraftProgess:` against the interface stops compiling, so I need to search for those and update them. The implementing class probably carries the same misspelling. It still needs a look, and I should rename it there too, because a mismatch between interface and implementation names is legal but makes named arguments depend on the static type. A test only needs to call the method through the interface with `minecraftProgress:` as a named argument and confirm the handler receives progress events.